The admin agent-reporting controller is hard to read because many of its local variables have cryptic or misspelled names. Examples are rpt, outer_reprts, cp, calender, pc, temp and obj. Anyone maintaining the report grouping, live position lookup or position update code has to trace each variable back to its source to learn what it holds. I want these locals renamed so each name says what the variable contains. Behaviour, outputs and the cached and stored data must stay exactly the same. This is a readability cleanup only, to make later fixes in this controller less error-prone.

The controller has several blocks that use throwaway names. In the report grouping loop over byMz, each group is turned into a list called rpt. When that list has more than one entry, the loop adds up AgentReportEx.Distance between consecutive records and takes the span from the earliest to the latest Date. It then builds an AgentReportEx from the first record's mzName, Name and UserId. In the per-user loop, outer_reprts holds the result of mazraee.AgentReport. Next, cp is read from memoryCache by user name. It is then given a Name, and a Persian date string is built through a DateTime named calender and a PersianCalendar named pc. Its IsValid flag is set when its Date is less than 90 seconds old. Further down, temp holds positions from AgentPositionList filtered to the last day, and in the update path obj is the new AgentPosition written back to the cache.

Nothing is broken. The trouble is that the names hide intent. "rpt" could be one report or many. "outer_reprts" is misspelled and "outer" means nothing here. "calender" is misspelled and also misleading, because it holds a UTC instant built from the Unix epoch, not a calendar. "cp" appears in two methods with the same short form and gives no hint that it is a cached position.

I will rename each local to describe its content. rpt becomes mazraeeReports, since it holds one farm's records. outer_reprts becomes userReports, and both uses of cp become cachedPosition. calender becomes utcTime and pc becomes persianCalendar. temp becomes userPositions and obj becomes position. I considered pulling the Persian date formatting or the distance loop into helper methods, because the code invites that. I decided against it here: it would mix a structural change into what should be a review-by-inspection rename, and the task says behaviour must not move at all. I am also leaving the empty catch blocks, the odd indentation of mzName and the interpolated Dist string alone.

There are a few things to watch while renaming. The name position must not clash with anything already in scope in the update method. The locals there are lat, lon, lastLat, lastLon, lastTime, lastDate, count and currentUser, so it fits. In the two methods where cp becomes cachedPosition, each is an out variable declared in its own method, so the matching names do not collide. The lambda parameter r stays as it is in every LINQ call, so no lambda captures change. userPositions is reassigned to its filtered list exactly as temp was, so it stays a var of the same type. None of these are public members or route parameters, so callers and views are unaffected.

Nothing outside this file needs to change, because every renamed identifier is a method-local variable. I should still build to confirm there is no shadowing error or missed use, especially in the long initializer expressions where a stray old name would fail to compile.

A test should pin down the outputs rather than the names. For a group of two or more records, Dist, From, To and TimeIn should come out the same as before. For a cached position, DateP should have the same format, and IsValid should still follow the strict under-90-seconds rule. On the update path, the averaged latitude and longitude should be cached, and AgentPositionNew should still be called only when count is a multiple of 10.